The tests for supplier payments cover creating a payment but never deleting one. Add coverage showing that deleting a purchase payment through the payment-info screen puts the purchase order back to unpaid and lowers the supplier's paid-purchase total by that payment's amount.

This test method already builds purchase orders, pays them, and checks the supplier's aggregates from V_ProvidersBLL: PayPurchaseMoneyAmount comes to 6 + 4 + 2, and AccountMoney is checked as well. The delete path in PayMoneyInfo is never run, so a regression that leaves the order marked paid or the supplier total unchanged would go unnoticed. I'll extend the same method instead of writing a new one, because the state from the earlier steps is already there. The latest payable record can be found with PublicMethods.GetMaxID(DBTables.PayablePurchase), so I don't need to pass an ID around.

The form is opened in a using block and DelData is called directly. It is wrapped in AnswerYes because the form probably asks for confirmation. After that, orders[2].PaymentProcess should equal Processes.WithoutProcess, and PayPurchaseMoneyAmount should drop back to 6 + 4. The test has to read both values fresh from the BLL after the delete, not reuse the account object it loaded earlier.